The field holding the key that opens the model selection menu has a vague generic name that doesn't say what the key is for. Rename it so its purpose is clear to anyone reading the settings and key handling code. Behavior, the default key and the settings entry must not change.

The class keeps the menu toggle key in a private field named `_keys`, defaulting to Keys.F11. `ReadSettings` fills it from the "menu_key" entry in the "core" section, using the current value as the fallback. `OnKeyUp` compares it against the released key and returns early if any menu in `_menuPool` is already open. The plural, generic name hides that this is a single key and that it only opens the menu. Giving it a name that matches the "menu_key" setting makes the link between config and code obvious.

This is a pure rename of a private field. I'm keeping the type, the F11 default, the settings section and key name, and the early-return logic exactly as they are, so user config files keep working. Because the field is private, only this class can refer to it. I'll update all three uses in the same pass. No test should change. A quick check that F11 still toggles the menu and a configured menu_key still overrides it is enough.